Our package export tests only cover a progress dialog that runs its work immediately. The real progress dialog starts the work after Export has already returned. Nothing checks that an export done this way still produces a complete package. The case I care about is that packageInfo.json ends up in the archive and the export reports success. A regression here would ship packages without their info file and no test would catch it. I want coverage for this deferred-execution path, using an export with no content items.

The existing exporter tests probably wire up a dialog that runs each TaskAndDescription synchronously. They call Export and then read the archive entries straight away, so they never exercise the order the real ICamtasiaProgressDialog uses. The risky part is anything the exporter does around the work: creating the archive, writing packageInfo.json, finishing up. If that assumes the work is done by the time Export returns, the deferred dialog breaks it. The deferred path is what happens in production, so it is the one worth pinning down, whether or not the current code already handles it.

I'll build the container from EditorComposition over a fresh temp data folder. Instead of the default worker factory, I'll register a recorded IProgressAsynchronousWorkerFactory that returns a real AsynchronousWorkerWithProgress around a recorded dialog. That dialog's DoWorkWithProgressAsync answer yields first, then awaits each TaskFunc in turn and returns Success. This copies the real dialog's timing without needing UI. It assumes the work enumerable is the third argument (args[2]), which I still need to check against the interface signature.

Because the work completes later, the test can't read the zip right after Export. It waits on PackageExportSucceeded or PackageExportFailed through a TaskCompletionSource. The source uses RunContinuationsAsynchronously so the assertion doesn't run inline inside the exporter's event raise. A 30-second WaitAsync keeps a hang from stalling the run. The test then asserts the result was true and that the archive holds exactly packageInfo.json. Exporting an empty content array keeps the expected entry list minimal and puts the focus on the info file. No production code needs to change for this.